The restore and setup code in this form is hard to read and draws compiler and analyzer warnings. Several local variables have the same name as their own form class, for example `frmLoginDetails frmLoginDetails`. A memory stream is named `stringbuilder`. The progress maths has redundant casts. A parsed value is declared but never used. A DateTime gets cast again after it has already been extracted. The config helper's parameters are named `attributeName` and `attributeValue`, but they are really an appSettings key and value. I want this cleaned up so the intent reads clearly and the warnings go away. The restore behaviour must stay exactly as it is.

This is a readability pass, not a bug fix, so the constraint that drives everything is that runtime behaviour must not move. The worst smell is locals declared with the same name as their type: frmLoginDetails, frmRestoreOptions and frmAfterWebDevInstall are each instantiated into a variable spelled identically. C# allows this, and after the declaration the member accesses resolve to the instance. Still, a reader seeing frmAfterWebDevInstall.Version or frmAfterWebDevInstall.Answer has to stop and work out whether that is a static or an instance member. I will name them loginDetails, restoreOptions and afterInstall. They are purely local, so nothing outside the method can be affected. The ShowDialog calls, the DialogResult.OK check and the assignments to _masterUsername, _masterPassword, _disableTasks and _disableSSL stay as they are.

The progress calculations read (int)(double)(200d * (...)). The inner product is already a double because of the 200d literal and the casts on currentCount and Count, so the extra (double) does nothing. Dropping it leaves the (int) truncation in place. The mapped ranges stay the same: 100 to 300 for deletes, 300 to 600 for field creation, and 600 to 1000 for record inserts. The comments' examples still hold, for instance table 5 of 20 giving 150. I apply the same simplification to all three sites so they stay consistent.

In the table-file loop, int.TryParse is only used as a filter: files with a purely numeric extension hold table data, and .count, .def and .deldef are skipped. The out int index is never read, so a discard states that intent and silences the unused-variable warning. In the DateTime branch, v is already the DateTime used for the range check against Utils.DateTimeNull and year 9999. It is probably just the cast of field, so passing v instead of casting field a second time is equivalent and avoids unboxing twice. The MemoryStream named stringbuilder is misleading because it is a byte stream handed to an XmlTextWriter with UTF-8, so I will call it stream. The write to webConfigPath is otherwise untouched.

For changeConfigValue I considered leaving the signature alone. However, attributeName and attributeValue suggest any XML attribute, while the method only matches the "key" attribute of appSettings "add" entries and sets their "value". Renaming them to key and value matches the doc comment. Iterating with foreach over XmlNode instead of object plus a cast is the same thing, because XmlNodeList only yields XmlNode items and foreach performs the cast implicitly. The one risk is a caller passing named arguments such as attributeName:, which would stop compiling. I still need to check the call sites, though most likely they are positional.

This fits a broader naming tidy-up in neighbouring classes: devSer becomes DevServer, the update form's prg progress bar becomes prgProgress, and its timer1_Tick handler is renamed after its timer. The prg and timer1_Tick renames have to stay in sync with their designer file. Nothing in this form renames a designer-owned control, so prgProgress and lblDescription2 here are unaffected.

Since the intent is zero behaviour change, tests should pin down the existing semantics rather than anything new. changeConfigValue should update an existing appSettings key and leave absent keys unadded. The progress values should come out as 150 for 5 of 20 and 700 for record 500 of 2000. Only numeric-extension files should be restored. Out-of-range DateTime values should still be clamped to Utils.DateTimeNull while valid ones pass through unchanged.